When an EndpointConfig has both a Url and an explicit Port, GetPort returns the Port while GetHost takes the host from the Url. The endpoint then resolves to a mismatched host and port. The Url should be authoritative for both, with Host and Port used only when no Url is set.

Right now GetPort checks Port first: if Port is positive it returns it, and only otherwise falls back to the Url's port or its scheme default. GetHost already prefers the Url. So a config with Url "https://localhost/api", Host "other" and Port 8443 yields host "localhost" but port 8443. That mixes two sources, and the existing test enshrines it.

I'll make GetPort consult Port only when TryGetUri() returns null. That matches GetHost's precedence without restructuring the Url branch. The Url branch already handles explicit ports like 8080 and the 443/80 scheme defaults, and that part stays as it is. The test gets renamed and now expects 443 for the mixed case. I'm also adding a Host-plus-Port config with no Url to pin that Port still applies when there is no Url. Other callers relying on the old override probably need a look.